The Xamarin Forms view that builds the cloud account title no longer compiles. The CloudLinkState members it tests were renamed in the shared core/cloud code. The title should again read "Not Connected", "Account Error", "Network Error", "Synchronizing", "Sync Pending" or "Logged In" as before.

NotifySyncStatus sets CloudAccount.Title through a chain of conditionals on AppCore.CloudLinkState. It checks NotLoggedIn, Error_Account, Error_Network and Synchronizing, then falls back to AppCore.UnsyncedChanges for "Sync Pending" and to "Logged In". The shared enum now uses LoggedOut, AccountError, NetworkError and SyncInProgress, so those member names no longer resolve. Other views are being moved to renamed identifiers in the same sweep: AccountState.CreateAccount, MessageTone.Error/Success, the new AssortmentType names, and LogLevel.Trace/Error.

I only swap the four names one for one. I keep the order and the title strings exactly as they are, so the user sees the same text. Rewriting this as a switch, or using a shared state-text property like the other view's CloudLinkStateText, could be tidier. I don't want to change behavior in a rename pass, though. I assume each new member means the same as the old one, but I should confirm LoggedOut really covers the old NotLoggedIn case. I also need to check whether the file still needs a using for the namespace that now holds CloudLinkState, probably Pursuit.Cloud. A test should map each state to its title and check that the unsynced-changes fallback still applies.